Looking up stock-book counterparts in the voucher actions service fails or runs badly today: the filter on `Stklibros` cannot run in the database. Matching stock references should be filtered in SQL so that integral numbers are found correctly without pulling the whole stock book into memory.

Right now the `Stklibros` query filters with `listaAsientes.Contains(IdentidadContable.NormalizarClaveStock(s.Nintrefer))`. That is a C# helper applied to a column inside the predicate, so EF cannot translate it. It either throws or falls back to evaluating on the client, which means reading every stock row. The projection that also calls `NormalizarClaveStock` can stay, because EF Core runs the final Select on the client.

I will build the key list up front from `AsientContra` and compare it directly with the stored `s.Nintrefer`. Casting each key to `decimal?` gives the list the column's likely type, so `Contains` becomes an IN clause. I drop keys that are zero or below, since they probably never point to a real stock reference. This relies on the normalised key being equal to the raw stored value for valid positive references, and I still need to check that against `NormalizarClaveStock`. Tests should cover three things: a stock counterpart that resolves to its header through `Nintegral`, the query translating without client evaluation, and zero keys being ignored.